The character-collecting listener in SignatureLocator is hard to read. It spells out the full iText namespace for the text render info type twice and uses one-letter names such as `ci` and `b` for the per-glyph data. Make it easier to follow without changing which characters it collects or the rectangles it records. This is part of a wider tidy-up of the signing code.

For each RENDER_TEXT event that arrives while `_found` is not set, the listener casts the data to iText's TextRenderInfo and walks its character render infos. It normalizes each glyph's text to FormC, skips null or whitespace text, and takes the bounding rectangle of the glyph's baseline. It copies that into a new Rectangle inside a CharWithRect. For horizontal text that rectangle has zero height, as the comment notes. The fully qualified type name and the short names `ci` and `b` hide this simple flow. I want `TextRenderInfo` unqualified, `charInfo` for each glyph and `baseline` for the box, so the zero-height comment reads naturally against the variable it describes.

Using the short type name depends on a using directive for iText.Kernel.Pdf.Canvas.Parser.Data. I still need to check whether the file already has one. I also need to check that no other imported namespace brings in a TextRenderInfo and makes the name ambiguous. A type alias would also work, but a plain using is simpler. Behavior must not move. A test on a sample PDF should pin the collected characters, the whitespace skipping and the baseline rectangles, including zero height for horizontal text.